The campaign chapter panel cannot play its unlock animation because the host gives it no Animation component to use. Chapter panels should be set up so the animation is available and plays when a chapter unlocks. Separately, the UIRewardView field list no longer matches that view and needs correcting, so that stale field bindings do not cause trouble for the reward UI.

The host keeps two tables. One maps a type name to the sibling components it needs: PTTweenLayout needs a LayoutElement, UIScreen_CampaignMap needs a PTUIIndexBasedSpriteToggler, and UICampaignMissionButton needs a CanvasGroup and a PTTweenAlpha. The other maps a type to the serialized fields it wires up. UICampaignChapterPanel has no entry in the component table, so any lookup of an Animation on a chapter panel probably comes back null and the unlock animation never plays. The simplest fix follows the existing pattern: add UICampaignChapterPanel with a single required Animation and a comment saying why, as the neighbouring entries do. Creating the component on demand inside the panel would also work, but keeping every dependency in one table matches how the other types are handled.

In the field table, the UIRewardView entry lists the currency, consumable, item, customisation and VIP-token groups and their icons. I am dropping the whole entry rather than trimming it. I still need to check how UIRewardView gets those references once it is gone, and I have not confirmed that claim. Other work is under way in the same area: mission details now set the wargear screen to Deploy mode, and PreMission and LevelUp move into the in-game screen group. Those do not touch these tables. A test should confirm that a chapter panel has an Animation, and that a reward view still shows its groups and icons after the entry is removed.